When saving an HIE recipient fails partway through, the admin controller's error handling deletes the HIE recipient whenever it has an id. This can remove a recipient that already existed and was not created by the failing request. Cleanup should only delete an HIE recipient that this same request actually added, so existing configuration is never lost on error.

The two catch blocks in HomeController roll back by calling adminChannelService.DeleteHieRecipient(hieRecipientId) whenever hieRecipientId is not Guid.Empty. That field is probably also set when the flow works with an existing recipient, for example on an edit or when an earlier lookup fills it in. If so, a later failure makes the cleanup delete a record this request never created. The id alone cannot tell "we made this" apart from "we are using this." The fix is to record the fact at the point of creation. I'll set a private bool right after AddHieRecipient returns in the helper that builds the DTO, and require it, together with the non-empty id, before deleting in both catch blocks.

Setting the flag only after AddHieRecipient returns means a throw inside the add leaves it false, so nothing gets deleted. I could check whether the id came from a fresh add at each call site, but one flag at the single creation point covers both handlers and keeps them the same. The flag is per instance, and controllers are probably created per request, which I should confirm. Tests should check that a failure after creation still deletes the recipient, while a failure when updating an existing recipient does not call DeleteHieRecipient.